Relative plugin locations such as ".\plugin.dll" or "file://.\plugin.dll" should resolve to the running program's folder on every operating system. On Linux and macOS, finding the program's folder currently breaks, so relatively configured plugins cannot be loaded there.

When `ToolHome` is still null, its getter takes `Assembly.GetEntryAssembly().Location` and cuts it at the last "\\". On non-Windows systems the location uses '/', so `LastIndexOf("\\")` returns -1 and `Substring(0, -1)` throws. Every relative location passed to `GetFilePathFromLocation` probably goes through that folder lookup, so it fails as well. I'll search for and append `System.IO.Path.DirectorySeparatorChar` instead. That keeps the trailing separator that callers of `ToolHome` probably concatenate onto, and on Windows the separator is still '\\', so behaviour there does not change. Switching to `Path.GetDirectoryName` would drop the trailing separator and change what callers get, so I'll keep the fix small.

I still need to check how the ".\" prefix with its backslash is handled on Unix. The new test should use the entry assembly's directory combined with "plugin.dll" as the expected value. It should assert that both the plain ".\plugin.dll" form and the "file://" form resolve to it. `ToolHome` is cached once computed, so the test does not depend on order.